The add-in tests for the 9300, ECS, safety controller, 8200 and other device families each build their own test devices by hand. They look up a description by encoded type, create a bare device and sometimes connect it to a hard-coded simulator address. The devices never enter the project as a user's would, and the same helper is copied into every test class with small differences. Tests should get their devices the way the program gets them, either online or offline, from a single shared place, so the add-in tabs are exercised on realistic devices.

Right now this test class has a private `CreateDevice(encodedType, connect)`. It starts the program, finds the first device description whose `Identity.EncodedType` matches, asks `IDeviceManager` to create a device from it, and, if `connect` is set, scans through `IConnectionManager` and connects to the entry with id "127.0.0.1:5010", asserting that no error comes back. The 9300 tests call it as `CreateDevice("9300SV")` for offline cases, with `connect: true` for online ones, and with "E84AFGHC" for the negative 8400 check. The ECS, safety controller and 8200 classes carry near copies, two taking an address and one fixing a different port. In the ECS and safety tests, `ShowTab` then has to add the device to `projectManager.OnlineFolder` itself.

The trouble is that a device made this way is not the device a user works with. It skips whatever the program does when it inserts a device, and it only joins the project where a test remembers to add it. The encoded type and the simulator address are also two separate facts that each test must keep consistent by hand. When "9300SV" is created and then connected to port 5010, nothing checks that 5010 really serves a 9300. Copying the helper into every class also means a fix to one copy does not reach the others.

I want one shared helper in the test shell namespace, `InsertedDevice`, that takes only a simulator address. `At(address)` gives a connected, inserted device, and `OfflineAt(address)` gives an inserted device that is not connected. The device type then comes from what actually sits at that address, not from a type string typed into the test. That is why every 9300 call becomes address 127.0.0.1:5010, and the 8400 negative case becomes 127.0.0.1:5002, which is probably what the simulator serves there. I could instead keep a per-class helper and just add the project insertion to it, but that keeps the duplication and the type/address mismatch risk, so I won't.

In this file the private `CreateDevice` goes away and the `Lanrovel.Tests.Shell` using comes in. Each call site maps directly: plain calls become `OfflineAt("127.0.0.1:5010")`, and `connect: true` calls become `At("127.0.0.1:5010")`. The other add-in test classes need the same treatment. Where their `ShowTab` adds the device to the online folder by hand, that step probably has to go, because the helper should already have put the device into the project. I still need to check that this holds for offline insertion too.

The offline cases need the most care. `TheLogbookIsOffForADeviceThatIsNotConnected` expects the logbook button to be disabled, and `ARefusedWriteShowsTheErrorAndWritesNothing` relies on the write being refused. Both break if `OfflineAt` connects as a side effect of learning the type from the address. So the helper must find out what is at the address without leaving a connection open. The negative checks on other device types also depend on the addresses pointing at the intended device kinds.

The existing tests should keep passing unchanged in their assertions. Beyond that, the shared helper deserves a pin of its own: a device from `OfflineAt` is not connected, a device from `At` is connected, both appear in the project, and the device's encoded type matches what the simulator serves at that address, for example a 9300 at 5010. That way a wrong address fails loudly instead of quietly testing the wrong drive.